The constructor of WaiterSelectedSlotGroupOrdersModelWrapper carries a Russian XML doc comment. It only restates what the signature already says and clutters the wrapper. The class should have a plain, uncluttered constructor, in line with the cleanup going on in related files.

The wrapper's constructor takes an IWaiterSelectedSlotGroupOrdersModel and a TestSession and passes both to the ModelWrapper base. Its XML summary says in Russian that it builds a wrapper around the model, and it lists the two parameters as "model" and "session". None of that goes beyond what the parameter names and the base call already make clear. The class-level summary stays, so the type itself is still documented. I'm only dropping the redundant constructor block. I'm not rewriting it in English, because that would keep the noise the cleanup is meant to remove.

The constructor's behaviour doesn't change, so nothing needs a new test. One thing to check is whether the project treats missing XML docs on public members as warnings or errors, since this constructor is public even though the class is internal. Probably it doesn't, given the other wrappers being cleaned the same way. A build with the usual warning settings should confirm it.